The disc-burning wizard page runs the burn on a background thread. That thread currently changes the wizard buttons, the progress bar and the status list directly. Touching controls from a thread other than the one that created them is not allowed in Windows Forms. It can throw cross-thread exceptions, leave the UI in an odd state, or fail only now and then. The goal is for the button states, the progress display and the status messages to update reliably during and after a burn, without these cross-thread errors.

The burn method runs on burnThread and holds synchonizationObject. On that worker thread it calls EnableAllWizardButtons(false), drives the BurnerEngine, and then calls EnableAllWizardButtons(true), SetNextTextToFinish and clears BackButtonEnabled. During the burn, ShowProgress and UpdateStatus are the public callbacks, probably called by the burner engine from the same worker thread. They write to burnProgressBar and statusListBox directly. All of these are control accesses from a thread that does not own the controls, which is the cause of the problem.

For the two public callbacks I use the usual self-marshalling pattern. If InvokeRequired is true, the method invokes itself through a matching private delegate type, ShowProgressCallback and UpdateStatusCallback, and returns. That fixes every caller without a change to the engine, and a call made on the UI thread still runs directly. For the button changes in the burn method, I move the start and end steps into two small parameterless methods and call them through this.Invoke with MethodInvoker. I use Invoke, not BeginInvoke, so the buttons are really disabled before the burn begins and the finish state is set before the lock is released. The order stays the same as it is today.

There is a deadlock risk. Invoke blocks the worker until the UI thread runs the call. If the UI thread ever waits on WaitEvent or on synchonizationObject while a burn is running, the two threads will lock up. Those waits still need a look. A test should start a burn from a worker thread, check that no cross-thread exception is raised, and check that the progress, status entries and the final Finish/Back state all appear.